The child-collection getters in the budgeting business objects cast each child component twice when stamping the parent key onto it. The child is first cast to its public interface, such as IAllocationCollection, and then to the matching Base interface, such as IAllocationCollectionBase. The outer cast is the only one that matters, so the inner one is noise that makes these getters harder to read and review. I want these expressions reduced to a single direct cast to the Base interface, consistently across the budgeting classes. Behaviour should stay exactly the same.

Each child-collection property here follows one pattern. It calls GetChild with a type name and a property name, for example "Welririx.Budgeting.AllocationCollection" and "Allocations", passing the IComponent by ref. If the first result code is ResultCode.REQUEST_ACCEPTED, it sets BudgetDefinition on the child to _budgetBaseData.BGTDFNKEY and then returns the child cast to the public collection interface. The assignment is written as a cast to the collection interface wrapped in a cast to the Base interface. For interface-to-interface casts on a reference, the inner cast only adds an extra runtime type check. The outer cast to the Base interface does the real work.

The only behavioural point to consider is whether dropping the inner cast changes anything when the child does not implement the public interface. Today such a child would throw InvalidCastException at the inner cast. After the simplification it could get past the assignment and then throw at the return statement, which still casts to the public interface. In both versions the getter throws. Either way the child that GetChild hands back for these type names is probably expected to implement both interfaces. It is worth a quick look that each collection class does, but I am not relying on the inner cast as a guard.

I could keep the double cast for documentation value, or route everything through a shared helper. A helper would hide the distinct property names: BudgetDefinition here, Allocation, OrganizationHeirarchy, ParentOrganization and BudgetCategory elsewhere. It would also obscure the per-getter differences. The single cast is the smallest change that keeps each getter self-describing. I apply it to all six getters in this class: AllocationHistories, Allocations, BudgetOrganizations, Categories, CategoryBudgets and OrganizationAuthorizations. I leave the GetChild calls, the condition and the return casts alone.

The same pattern exists in sibling classes, and they should be cleaned up together so the codebase stays consistent. In the organization class, the parent-organization and budget-definition lookups cast both ways, including the else branch that reads the key back, and a redundant (string) cast sits on the ORGDESC and ORGID comparisons. The allocation class has the same pattern, including the Employee lookup in the Resources namespace. The category class assigns through a temporary local and writes ((int)(1)) where the literal 1 is enough. I should also check that nothing else depends on the intermediate locals.

A test should pin down that after accessing each collection property on an object with a known BGTDFNKEY, the child's Base-interface key property equals that value. It should also confirm that the returned object still satisfies the public collection interface. Existing tests that exercise these getters should pass unchanged, since the output is meant to be identical.